The six-axis colour items (115 to 126) appear in the full monitor item list only while the monitor is in its custom picture mode. The USB page fills its six-axis holder from that list and expects the items on a mode change, so they should always be listed.

Right now Get_6_Axi looks up the current PictureModeChange value for the monitor. It compares that value with OSD_DDCCI.SixAxiMode, which is 8 for a set of Soc models, 7 for brand flag 0 and 6 for brand flag 1. If the two differ, it returns early and adds nothing. The USB page reads the full list and stores the six-axis values whatever the mode. It probably comes up empty, or fails, when a mode change sends those items and they were never there. I will drop the mode check so that R, G, B, C, M and Y saturation and hue are always appended. Keeping the gate and guarding on the page side would leave the list inconsistent between modes. Once the check is gone, SixAxiMode has no other caller I know of, so I will remove it, though any other use still needs a look.

The tests need to change too. One should set item 117 without switching to mode 8 and confirm the value reaches both the monitor and the list. Another should change a value on the monitor itself, for example 126. It should then check that switching to mode 8 reloads that value into the reply and raises DDC_Event with a list of the same length as the reply. Finally, that test should put mode 0 back so later tests start from the same state.